Offline gold is wrong for players whose device is flagged for a clock set back. Their time should come from the web site, but the game never actually reads it. It falls back to the device clock at start and shows the "no internet" popup at the bonus click even when the site is reachable. The time count is also wrong across a month end: it treats every month as 30 days, so a save late on the 31st followed by a return minutes later on the 1st gives a negative or wrong amount. Flagged devices should be paid by the site's time, and month ends should count correctly.

In both places where RewardGold fetches the site time, at start and at the BonusGold click, the code creates an HttpWebRequest and then checks `HaveResponse` before it ever calls `GetResponse`. `HaveResponse` only turns true once a response has been received, so that check always fails. The start path then falls back to `System.DateTime.Now`, and the click path always calls `CreateErrorPopUp()`. The `GetResponse` call below the check is never reached.

I'll call `GetResponse` first, inside a try that catches `WebException`, and treat a null response as "site unreachable". That keeps the existing fallbacks: device time at start, the error popup at the click. When the response does come back, I read the Date header and then close the response so the connection isn't left open. Testing `HaveResponse` after the call would be redundant, because a failed request throws rather than returning. Catching only `WebException` keeps unrelated failures visible.

The second fault is in how elapsed minutes are built. Each date field is differenced on its own and then weighted, and the month difference is multiplied by `g_iRewardMonth`, which the comment describes as a 30-day month. Saved October 31 23:50 and now November 1 00:10 gives one month, minus 30 days, minus 23 hours, minus 40 minutes. The day term cancels only 30 days, so the total comes out negative instead of 20 minutes. I'll compute the month term as the real number of days between the first of the saved month and the first of the current month, times `g_iRewardDay`. The day, hour and minute terms then line up: 31 days, minus 30 days, minus 23 hours, minus 40 minutes, which leaves 20. Both copies of the calculation, in the start check and in the click handler, need the same edit, and the comment above the first one needs updating.

Some edge cases remain. Both dates in the month term use `Now.Year`, so across a December-to-January boundary the month term goes negative. Whether `g_iRewardYear` balances that correctly still needs a look. If "Month" was never saved, `PlayerPrefs.GetInt` returns 0, and constructing a DateTime with month 0 throws. I should check that this path only runs after a save has been written.

The test should set `TimeHack` to 1 and save October 31 2026 at 23:50. It should serve a local site through `WebRequest.DefaultWebProxy` whose Date header is November 1 at 00:10. It then runs twice: once with the site up at start, and once with the site up only at the click. Each time it clicks BonusGold and asserts that no InternetConnectPopup appears and that gold equals 20 minutes' worth. The proxy is restored afterwards.